Entity events from the product packaging type service are misleading. A deleted event fires even when the server reports that nothing was deleted. A created event carries the object as sent, so listeners never see the new Id the server assigned. Events should announce only deletes that actually happened, and created events should reflect what the server saved. The same should hold across the other API-backed services.

Today DeleteCore calls ProductPackagingType_DeleteAsync and raises EntityDeletedEvent whenever the call returns without throwing, even when the result is false. So a listener can drop a row from its view that still exists. On the create path of save, EntityCreatedEvent wraps the argument rather than the returned result, so anything the server fills in, the Id above all, is missing from it. Neither Raise call is awaited, so listener work may still be running after the method returns, and faults from listeners go unobserved. I am guarding the delete with the result, passing the returned object into the created event, and awaiting every Raise. I will keep the updated event on the argument, as the HandlingUnitType and User services do, so this change stays narrow. If the hub throws, there is still no event.

The sibling services have the same pattern: User, Terminal, TerminalTemplate, HandlingUnitType and Customer, probably others too. They need the same fixes, and their comments need correcting. I still have to confirm that Raise on the event store returns an awaitable. Tests should check four things: a false delete raises nothing, a true delete raises one event, the created event carries the server's Id, and the save does not complete before its listeners finish.